In the contacts screen, asking for a new contact fetch while one is still running either fails or gets lost, because the shared background worker is still busy. The latest request should never be dropped; it should run once the current fetch ends. Separately, sorting contacts by name does nothing useful, and it should order them by first name and then last name.

GetContacts reuses one lazily created BackgroundWorker. The existing comment says RunWorkerAsync throws if the worker is still running, so a second call made mid-fetch, for example from a filter change, hits a busy worker. I don't want to spin up a second worker, because two fetches would race to fill the same collection. Silently ignoring the call is also wrong, since the later request carries the user's newest criteria. So I guard the top of GetContacts: if _worker exists and IsBusy, I set a _refetchPending flag and return before the wait cursor changes, which keeps the cursor set and restored in pairs. In the completion handler, after UpdateSortDescriptions and the App.WaitCursorChange(true) restore, I check the flag, clear it and call GetContacts again. Any number of calls during one run collapse into one follow-up fetch, and that is enough because GetContacts probably reads the current UI state when it starts. A test should fire two calls back to back and check that no exception occurs, exactly two fetches run, and the cursor ends up restored.

The name sort uses "Contact.FirstName" and "Contact.LastName", but the item's Contact property seems to wrap another object that has its own Contact holding the names. So the paths probably need to be "Contact.Contact.FirstName" and "Contact.Contact.LastName". The binding paths of the other sort options still need a look.